Two problems in the main window. When the parameter template combo box on the programming side is filtered, the database mask's list of the same parameter sets gets filtered too, so the user sees sets go missing there. Also, when the database is slow or unreachable, the window hangs at startup until the connection attempt gives up. I want the two lists filtered independently of each other, and the window to open and respond right away whether or not the database answers. The lookup lists should still fill once it does.

Right now ComboParameterTemplatelist takes _databaseModel as its DataContext, and databaseParameterMask does too. Both probably bind to ParameterTemplateList. WPF hands every binding to the same collection the same default view, so a filter set on the combo's items lands on that shared view and also hides sets in the mask. I want to give the combo its own ListCollectionView over _databaseModel.ParameterTemplateList and assign it as the ItemsSource. Its filter then lives on that view alone, and the mask keeps the default view. I still need to check the XAML. Any ItemsSource binding there gets replaced, and other bindings on the combo that relied on the DataContext, such as SelectedItem, would lose their source. The new view follows changes to that collection instance, but it would not notice if the model ever swaps in a new list. That also needs a look.

The second problem is that the constructor opens the database connection on the UI thread. An unreachable server therefore blocks the window until the timeout runs out. I'll move the open into Task.Run. Anything that touches the view model, RefreshStateTableList, or the EventSystem subscription goes back through Dispatcher.Invoke, so bound properties and the lists are only changed on the UI thread. The subscription stays tied to a successful connection, as it is now. Because of that, I'm dropping the try/catch. A failed open ends the task with its error, nothing is marshalled back, and the lists stay empty, which matches today's result without the freeze.

To test this, filtering the programming combo must leave the database mask's list complete. Startup against an unreachable database must show a responsive window, and against a live one the lookup lists must still fill and refresh on a level change.